When a journal entry is pasted, the tax amount and taxable base are cleared on each side whose mode is tax-excluded, but kept on sides set to 税計算しない (no tax calculation). That is backwards: 税計算しない should carry no tax breakdown, and a tax-excluded entry legitimately has tax. Only zero-percent tax classes and 税計算しない entries should lose pasted tax amounts, on both debit and credit sides.

Right now, after the paste handling, each side (MainElements for debit, MatchElements for credit) checks whether the tax class is zero-percent via JournalCommonTools.IsZeroPercentTaxClass, or whether TaxCalcMode equals TaxExcluded. If either holds and TaxMoney or TaxOrgMoney is non-zero, it calls ClearMainMoney on that side. The mode being tested is the wrong one. TaxExcluded is a real taxable mode, so clearing it throws away valid tax. NotTaxable, which corresponds to 税計算しない, is the mode that should have no breakdown. Elsewhere the tax-money calculation is also being narrowed so that only NotTaxable (plus a zero rate or zero amount) forces tax to zero. The display-mark mapping is being realigned too, with TaxIncluded showing "(" and TaxOut showing ">". The paste clearing should follow the same meaning.

I will swap TaxExcluded for NotTaxable in both the debit and the credit condition. I will update the comments to name 税計算しない so the intent is explicit. The zero-percent branch and the non-zero guard stay as they are. A test should paste entries with non-zero tax on each side under NotTaxable, TaxExcluded and a zero-percent class. It should check that only the NotTaxable and zero-percent sides are cleared and that TaxExcluded amounts survive. Other call sites that compare against TaxExcluded probably need a look as well.